The ground check in the spider's movement code works, but it is hard to read. A variable holding the controller's half-height is called `radius`, and the capsule's lower end point is called a "top" position. A nearby comment points at a mid-air path by line number. The names and comments should say what the code actually means, without changing behaviour.

The ground check reads `characterController.bounds.extents.y` into a local named `radius`. It copies the transform position into `playerTopPos` and lowers its y by that value, minus the controller radius, plus 0.1. It then runs `Physics.CheckCapsule` from the bounds centre to that point against the building layer only. The value is really the half-height, and the point is the bottom end of the capsule, just under the feet. The comment's own example (extents.y 1, radius 0.5, position y 0, end point -0.6) confirms this. So I'm renaming them to `halfHeight` and `playerBottomPos`. I'm also returning the `CheckCapsule` result directly instead of going through `isPlayerInGround`. The arithmetic, the layer mask and the radius passed in all stay exactly as they are.

In the flight-leaving branch, the comment refers to "the mid-air path at 448". A line number goes stale as soon as the file shifts, so "above" is a better pointer. Nothing else depends on the renamed locals. A regression test should pin the grounded result at that -0.6 example boundary.